Disposing the COM event providers for the JALVAVAN manager and key-listener events does not clearly end their subscriptions. Dispose hands the work to Finalize instead of doing it itself, and some sibling providers in other files end no subscriptions at all on Dispose. The wanted behaviour is the same for all of them: Dispose unadvises every sink that is still connected and releases the connection point right away. That way, callers who dispose a provider stop receiving events and stop holding the COM object.

Right now Dispose in both `_IJalvavanManagerEvents` and `_IJalvavanKeyListenerEvents` providers calls `Finalize()` and then `GC.SuppressFinalize(this)`. Any actual cleanup therefore depends on whatever Finalize does. I still need to look at that body before relying on it. Dispose itself contains no unadvise or release logic, so it states nothing about cleanup. Other providers in the namespace, such as InterfaceKit and TemperatureSensor, have a Dispose that only suppresses finalization and ends no subscriptions. I want one explicit, deterministic behaviour everywhere.

I'll write the cleanup inline in each Dispose. Under `lock (this)`, and only if `m_ConnectionPoint` is non-null, it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, then calls `Marshal.ReleaseComObject` on the connection point. After that it nulls both fields and still calls `GC.SuppressFinalize`. The lock is probably the same monitor that the add_/remove_ methods use, so Dispose cannot race a subscription change. The null check makes a second Dispose a no-op. An empty helper list just releases the connection point.

The same body goes into RFID, MotorControl, WeightSensor, LED, Stepper, Encoder, PHSensor, InterfaceKit and TemperatureSensor, along with their doc comments. I need to check how remove_ and add_ behave after Dispose has nulled `m_aEventSinkHelpers`, because they may dereference it. A test should add two handlers and then Dispose. It should verify that Unadvise is called once per cookie, that the connection point is released, and that a second Dispose does nothing.